In the reward service, the lookup of a player's running kill value from `_roundKillValue` stores its result in a terse local named `kv`. That name is unclear to readers. Rename the local so the accumulation reads plainly, with behaviour left exactly as it is.

Right now, when the ledger has not yet processed the key, the code reads the owner's current total from `_roundKillValue` with TryGetValue. The result goes into `kv`, which falls back to zero if the owner has no entry yet. The code then writes back that value plus the spawn value clamped at zero, and adds the gold and XP rewards to the farm totals. The abbreviation is the only problem. Across the codebase, similarly opaque locals are getting descriptive names, such as `who` becoming `attackerBody` and `origin0` becoming `firstCopy`. So I'm renaming `kv` to `killValue`, which matches the dictionary it comes from.

This is a pure rename of one local inside a single block. The name doesn't collide with anything nearby, and nothing outside this scope references it. The logic stays as it is: the `Math.Max(0, …)` clamp, the `HasProcessed` guard and the `Add` calls are all unchanged. No new test is needed, but any existing reward-accumulation tests should still pass untouched.